The expandable row control in the UI custom controls keeps its expand/collapse arrow in a field called `vi`. That name says nothing about what the field holds. A reader has to trace its setup to learn that it is the arrow rotated by the `Expanded` binding. Other fields in the class are named by role, such as `phonesCounter` and `ourSongCheckIndicator`. The arrow field should follow the same convention so the control is easier to read and maintain. Behavior and appearance must not change at all.

The field `vi` is a `VectorImage`. It is declared next to `gridExpanded`, `phonesCounter` and `ourSongCheckIndicator`, created in the constructor, and set up in the "Expand arrow" block. That block makes it input-transparent and places it in column 5. It gives it the "vector_icon_expand" image and binds its `ActiveProperty` to `Expanded` one-way. It centers the arrow with a right margin of 10. It also attaches a trigger that sets rotation to -180 when active. The local trigger variable is already named `expandArrowTrigger`, and the comment says "Expand arrow". Only the field carries the cryptic abbreviation, so the natural name is `expandArrow`, which matches both.

This is a pure rename of a private field. I could have used a local variable instead of a field, since nothing outside the setup seems to touch it. That would be a structural change, though, and other members of the class may still reference `vi`. I'll keep it a field and just rename it, then search the whole class for any remaining `vi` use so the code still compiles. Because the name is so short, I'll match whole identifiers only rather than doing a text replace. The same naming cleanup is going on elsewhere in the pages, such as `achivmentItemsLayout` and `firstLable`, so this fits that effort.

No runtime behavior changes: the binding, trigger, layout values and the order in which children are added stay the same. There is no meaningful new test. A successful build, plus the arrow still rotating when a row expands and collapses, is enough to confirm the rename.